The login dialog's list of ODBC data sources breaks when the application runs as a 64-bit process. The environment handle it gets from the ODBC driver manager does not fit in the type used for it. The list should fill correctly on both 32-bit and 64-bit runtimes.

Right now the code declares SQLAllocEnv as taking a ref int and SQLDataSources as taking an int EnvHandle. The data-source listing starts with henv set to 0, allocates the environment, and passes henv on to SQLDataSources. An ODBC environment handle is pointer-sized. In a 64-bit process the driver manager writes eight bytes into a four-byte int. That either corrupts the stack or cuts the handle short, so the enumeration later fails or behaves in odd ways. Changing the P/Invoke signatures to IntPtr, and making henv an IntPtr starting at IntPtr.Zero, makes the marshalling correct for either bitness. I also need to add using System for IntPtr.

The return codes and the length parameters stay plain int, because in ODBC those are not pointer-sized. Any other place that uses henv, such as a free call later in this method, probably has to take IntPtr as well, and I still need to check for it. A test should run under 64-bit with a system odbc.ini set up. It should check that the login dialog lists the configured data sources, for example Kadry and Magazyn.